Naming a graph window mark with an empty string should tell the user that a blank name isn't allowed. Right now the mark dialog reports this with an error type and plug-in type that the current error manager doesn't accept. Point it at the standard blank-comment message under the Graph Window plug-in, matching the other Graph Window dialogs.

When the mark text comes back empty, this dialog calls CmErrorManager.Show with ErrorType.GW_MARK_BLANK_NAME and TlaPlugInType.GRAPHWINDOW. It then restores m_cMkTextBx.Text and l_sMarkText to l_objMark.MarkName, so the name written below is never empty. Elsewhere in these dialogs and forms, calls of this kind are being moved to the MSG_-style error types and to TlaPlugInType.GRAPH_WINDOW. The old names here are probably left over from an earlier scheme and may not match CmErrorManager and TlaPlugInType any more.

I'll switch to ErrorType.MSG_BLANK_COMMENT, the closest existing message for an empty mark name, instead of adding a mark-specific entry. I'll keep the buttons, icon and default button as they are. The restore-previous-name behaviour stays unchanged. A test should confirm that an empty name shows the information box once and leaves the mark's old name both in the text box and in what gets saved. I still need to search for any other uses of GW_MARK_BLANK_NAME or GRAPHWINDOW.